When printing a receipt fails, the failure disappears without a trace. The print work runs in the background, so any exception is lost. Failures should be written to the error log and shown to the operator, so a missing receipt gets noticed and can be diagnosed.

Right now PrintReceipt sends EbtBalanceString to the report and then starts a Task.Run that builds a PrintReport and calls PrintToPrinter. The task is never awaited or observed, so the method returns at once. Any exception thrown by the printer stays inside the faulted task and nobody sees it. I don't want to make the method block or async, because its callers probably depend on it returning quickly, and changing its signature would spread to them. So I'll attach a ContinueWith that runs only when the task faults.

In that continuation I'll take the InnerException of the AggregateException, falling back to the aggregate itself if it is null. I'll pass it to Log.LogError and show it with Message.Show, using a caption that names PrintReceipt. That needs imports for System, LorroNia and POSSPRO_Notifications. The continuation probably runs on a pool thread, so I need to check that Message.Show with a null owner works off the UI thread. A test should make PrintToPrinter throw and confirm that one log entry and one message appear. It should also confirm that a successful print produces neither.